When a leader gets a normal replacement, it ends up with the wrong capabilities. The lookup in the national capabilities chart is done under the squad unit type, not the leader type. A replaced leader should get the morale and leadership DRM from the leader's own row in the chart.

In the normal-replacement branch of Leader, the code first asks the chart for the replacement leadership DRM, passing typeof(Leader). It then fetches the SMCCapability with typeof(Squad) as the type. So the morale and leadershipDRM copied onto the leader come from the squad entry for that nationality, or the lookup fails if no squad SMC entry exists. This looks like a copy-paste slip. The same slip shows up in HalfSquad, which looks up its MMC capability under the Squad type, so I'm fixing that one too.

The fix is just to pass typeof(Leader) in the capability lookup, so it matches the replacement-DRM call right above it. I'm not hardcoding a string, so the key stays the same as whatever type strings the chart expects. A test should replace a leader for a nationality whose leader and squad entries differ. It should check that morale and leadershipDRM match the leader entry for the new morale and DRM.